In the memory dirty-tracking code, two paths misbehave. Asking to take more bytes than the dirty list holds throws instead of returning what is there. Resetting written data back to dirty can leave the dirty range in an invalid state. Both should stay consistent and not fail.

The method that takes bytes off the front of m_dirtyData calls GetRange(0, numOfBytes) directly, and the comment already says numOfBytes must not exceed the dirty list length or GetRange throws. Nothing enforces that, so a caller asking for more than is pending gets an exception. I'll clamp numOfBytes to m_dirtyData.Count first. A short read is more useful than a crash, and it matches the intent of the comment. Zero pending bytes then gives an empty range.

ResetWrittenToDirty copies m_writtenRangeStart into m_dirtyRangeStart without checks. When nothing was written, the start becomes -1. When the dirty range was fully consumed, m_dirtyRangeEnd is probably -1 while the start is valid, which leaves a half-set range. I'll restore only when m_writtenRangeStart is at least 0. In that case, if m_dirtyRangeEnd is negative, I'll take m_writtenRangeEnd. An existing end stays as it is. Tests should cover an oversized request, a reset with no prior write, and a reset after a full write.